When editing a production record in the autoclave form, whether in an admin session or through admin authentication, a failed database update still goes on to change the stock table. The user sees the error message "Veri güncellenirken sorun oluştu.", yet the stock row matched by the old work order is adjusted anyway, for example after a non-numeric quantity is entered. Production and stock then disagree. A failed update of a row should leave that row's stock untouched, and other selected rows should still be processed.

Both edit paths loop over dataGridView1.SelectedRows. For each row they take the ID from column 1, open the connection if it is closed, and run the update command inside a try block. When that throws, the catch writes to the error log over errorLogConnection, and after the try/catch the loop just carries on. It reads the old work order from column 3 and adjusts the stock row matched by that value. Nothing tells the stock step whether the update succeeded, so a bad input such as "abc" for the quantity still changes the otoklav_Stok row.

I'll add a per-row flag, updated, set to false at the top of each iteration and to true right after updateCommand.ExecuteNonQuery() returns. After the error handling, if the flag is false I continue to the next row. I prefer this to moving the stock code into the try block, because the stock code then stays out of the try whose catch reports update failures with the user message. A continue is better than a break because every other selected row still gets its own attempt. I add the same guard to both paths: the admin-session path and the one that says "Admin Authentication".

The test should fill in a non-numeric quantity, press the button, and check two things: the message list holds only "Veri güncellenirken sorun oluştu.", and otoklav_Stok.Adet still has its earlier value. The admin-authentication path probably needs the same kind of check.